The user-permission business component can only save permission privileges through a custom-function call on a single batch of changes, and it returns one combined result. Callers that need to save the privileges for several entities together, such as newly secured objects, have no dispatchable custom function that saves each entity's changes and reports every broken rule. They need one that saves them all and gathers the broken rules from every entity, so that a failure on one does not hide the others.

Today the component exposes SaveUserPermissionPrivileges, GetEffectiveUserPermissions and GetAllDynamicOwnerIdsOfPermission through its CustomFunction enum and the switch in the custom-function dispatcher. SaveUserPermissionPrivileges already returns the broken rules for the batch it is given. A companion change in the role-side component adds ConfigureRolePermissionForNewObjects, which brings roles in line with the privileges that were just saved. The manager's Save now takes params object[], so these calls are probably meant to be invoked by name through the manager. The user side needs a matching entry that saves many changed entities.

I'll add UpdateAllPermissionPrivilegeListByEntityList. It loops over the changes and calls SaveUserPermissionPrivileges with a one-element array for each, collecting the broken rules into one list. Saving one entity at a time keeps the existing save logic in a single place instead of copying it. A null return is treated as no broken rules, because the caller-facing contract is "empty when all were saved". I'm not adding a new path that validates everything up front, because SaveUserPermissionPrivileges already does that work. An empty input gives an empty list.

The enum gets the new member at the end, so the existing members keep their values. The dispatcher checks that parameters[0] is an IEnumerable<ChangedEntity> before casting, just as the other cases do. Tests should pin down three things: rules from several failing entities are all returned, a fully successful batch returns an empty list, and a call through the custom-function path with a wrong parameter type is rejected by VerifyParameters.